When a worker refreshing RefObjects in parallel fails, the exception is lost. The refresh looks as if it succeeded, and callers never learn that some containers were not refreshed. The refresh should still finish and release its waiters, but it should then report the failure to the caller.

The refresh method splits containerRefreshDelegates into partitions and starts a loop of workers on Environment.ProcessorCount. Each worker calls RefreshFunc on what it pulls, and each signals a CountdownEvent in a finally block. After the workers are done, EventWaitHandle.Set reopens the handle. The workers only have try/finally, with no catch, so an exception from RefreshFunc never reaches the caller of the refresh. Depending on how each worker is started, it is probably either swallowed or raised on a worker thread where nothing handles it.

I'll catch the exception in each worker and record it in a shared local using Interlocked.CompareExchange. That keeps the first error and avoids a race between workers. The finally block still signals. I only throw after EventWaitHandle.Set, so waiters are never left blocked, and the recorded exception goes in as the inner exception. If several workers fail, only the first error survives. An AggregateException would keep them all, but one inner error is enough here. A test should make one delegate throw and check that the handle is set, that every worker signals, and that the call throws with that exception as the inner one.